When an exploder is set to follow the airplane's direction, its pieces are not put back where they started once it is reused from the pool. Every reused explosion should start from the original piece layout, whichever mode it runs in.

In the loop over _bodies, the local position and rotation of each piece are stored in _bodiesInitialPosition and _bodiesInitialRotation only in the else branch, where random force is applied. When _toFollowAirplaneDirection is set, the loop takes the other branch, which sets an initial velocity, and nothing is recorded. The reset path probably reads those arrays when the object goes back to the pool. For airplane-following exploders it would then restore default values or values from an earlier run, not the real starting layout.

My fix is to record the state at the top of the loop, before the branch, so both modes store the same data. I don't want to copy the two lines into the first branch, because the two branches would then need to be kept in step. Recording has to happen before any velocity or force is applied, and before a piece is deactivated. A test should explode and reuse an exploder in each mode, then check that every piece's local position and rotation match their original values.